The item data lookups by ID and by numerical type load the data file lazily on first use. If two threads make their first lookup at the same moment, one can see a table that exists but is still empty or half-filled and get a wrong "not found". Loading should happen exactly once, before any lookup is answered.

Right now `ItemDataMgr` starts with both `s_Items` and `s_NumItems` set to null. `GetByID` and `GetByNumType` each check their own dictionary for null and call `Load`. `Load` assigns both new dictionaries first and only then fills them from the file under `GlobalValue.s_StaDataDir`. That leaves a window. A second caller can find `s_Items` non-null while the first caller is still filling it, and `TryGetValue` quietly returns null for an item that does exist. Two callers can also both see null and run `Load` twice, each swapping in a fresh empty dictionary. If reading the file throws partway through, the dictionaries stay non-null and partly filled, and nothing ever tries again.

I could add a lock with a double check, but a static constructor already gives me a single run that other threads wait on. So I'm turning `Load` into `static ItemDataMgr()`, creating both dictionaries at their declarations, and dropping the null checks from both getters. One trade-off: if the file is missing or malformed, every later access now throws a type initialization error instead of returning null, which I think is the better way to fail.

I still need to check whether other code calls `Load` directly. Other data managers probably share this pattern and need a look too. A test should make concurrent first calls to `GetByID` and `GetByNumType`, with no warm-up call, and confirm that both return the loaded items.